A BLE reader that was saved before it had a Bluetooth id is never recognised when it shows up in a scan. The saved entry does not match the scanned reader, so the user cannot pick and connect to it. A saved reader with no id yet should still be recognised by its name.

Before the per-entry loop, the scan handler builds existingList under a lock on BrilerixBleDoorDeviceList. It keeps the saved readers for which some scanned result has the same DeviceUuid and the same trimmed, upper-cased Name. A reader that is saved but never connected over Bluetooth probably still holds Guid.Empty as its DeviceUuid. It can therefore never equal a real scanned id, so it drops out of existingList even though the name is identical. I keep the name comparison, and I also accept a saved entry whose DeviceUuid is Guid.Empty. I am not switching to a name-only match, because two readers with real ids should still have to agree on the id.

Something to look at: an id-less entry now matches any scanned reader with that name. If two devices share a name, both could match the one entry. The code further down the loop that uses existingList probably ought to write the real id back into that entry, and that still needs checking. The users-page test seeds a saved FRONTDOOR with no id. It should confirm that after the scan waits, the reader can be selected and connected, and that this no longer stalls.